The symbol size class in the ColorSpaces namespace keeps its dimensions, data-region counts and codeword/block figures in private fields. Code elsewhere in the assembly cannot read them, nor the geometry derived from them: a data region's size, and the size of the module matrix that codewords are placed into. We need these exposed within the assembly so placement and encoding logic can use them.

Right now the class takes symbolRows, symbolColumns, horizontalDataRegions, verticalDataRegions, dataCodewords, errorCorrectionCodewords, interleavedBlocks and interleavedDataBlock in its constructor and stores them. Nothing reads them back out. Any caller that needs to lay out codewords would have to recompute the region and matrix sizes itself, or duplicate the table. I'm adding read-only internal properties over each field, so the fields stay out of the public surface. Other code probably goes through similar accessors; the QR side gets some in this same change.

I'm also adding derived geometry. Each data region loses a two-module border per region along each axis, so the region size is (symbolRows − 2·verticalDataRegions) / verticalDataRegions, and likewise for columns with horizontalDataRegions. The mapping matrix is the region size times the region count. The division is integer, so the table entries must keep the subtraction exactly divisible. A test should check known sizes: single-region squares, multi-region squares and the rectangular shapes, so the rows/columns pairing with vertical/horizontal regions isn't swapped. Callers that use these values still need a look.